The Unity scripts for the ad panel, the loading panel, the high-score label and the finish transition are full of XML doc comments that only repeat the member name ("The PI.", "Sets the default.", "Toggle the specified b."). They add noise and say nothing useful. Strip these empty summaries so the files read cleanly, and leave the inline comments that do explain behaviour.

In SquareAdBH, several members carry a /// summary block that only restates its name. The field PI, SetDefault, Setup (with param tags "T2d." and "URL."), OnClick, AdClick and Toggle (whose param line reads "If set to <c>true</c> b.") all follow this pattern. None of them says why anything happens. The comments that do carry meaning are ordinary inline ones, such as the note in Toggle that an AdStatus of 1 keeps the ad hidden whatever is requested. The same kind of placeholder blocks sit on m_Label in LoadingPanelBH, Awake in HiScoreLabel and DoTransitionTo in FinishTransition.

I could rewrite each summary into real documentation, but these are small MonoBehaviours whose behaviour the inline comments already explain. Deleting the placeholders is the honest fix. I leave the AD field's summary alone, since only its closing tag shows here and I cannot judge it. No signatures, access modifiers or bodies change: Setup still assigns tImage, AdClick still logs and opens sURL, and Toggle keeps its AdStatus check. This is comment-only, so no test is needed beyond confirming the project still compiles and that XML-doc tooling doesn't warn on now-undocumented public members, which probably needs a look.